In create mode, if the URL box holds something that is not an absolute URL, such as a bare file name like bes8_pkg_inst.zip, pressing "Next" fails on an exception instead of going down the normal failure path. The user gets no clear "download failed" message, and the form may be left unusable. A string that is not a URL should be handled exactly like a download that failed on the server: the same message, the error state set, and "Next" enabled again so the user can fix the URL and retry.

The download routine takes the part of remoteUri after the last '/' as the file name. It joins that name onto the Downloads folder with Path.Combine, then builds the request with new Uri(remoteUri) and hands it to WebClient.DownloadFileAsync. With a real URL this works, and a missing file on the server shows up later as a failed download. With a bare file name, LastIndexOf('/') returns -1, so index is 0 and the whole string becomes the file name. Then new Uri throws because the string is not absolute. Nothing there sets isDownloadErr or tells the user anything.

My fix is to check the string with Uri.TryCreate using UriKind.Absolute before any WebClient is created. If it fails, I set isDownloadErr, show "ダウンロードに失敗しました。" and return. That makes a malformed URL look like any other download failure to the caller. I prefer this to wrapping the constructor in try/catch: it is a plain branch, and it keeps the message and flag handling next to the check. I also prefer it to validating in the form, because the form would then need its own error path that doesn't match the server-failure one.

The name join runs before the URL check, so it also has to survive junk input. Path.Combine probably throws on strings with invalid path characters on this framework, and that would throw before my check is reached. Building the path by hand with downFolder, Path.DirectorySeparatorChar and the substring avoids that and gives the same result for ordinary names. I still need to look at how the form reacts once the routine returns with isDownloadErr set. The existing failure test expects two messages and "Next" enabled again. I expect the early return to reach the same handling, but the form code needs a check that it doesn't wait for a completion event that will never fire.

For edge cases, relative strings, bare names and empty text all fail TryCreate, which is what I want. A string that parses as absolute but isn't http, such as a local file URI, would still be passed to WebClient. I'm leaving that as it is for now. A URL that ends in '/' gives an empty file name, which this change doesn't touch.

The tests need reshaping. ClickNext currently takes only a file name and always puts baseUrl plus "product/" in front, so it cannot send a non-URL. I'll change it to take the whole URL and add a zipUrl field built from baseUrl for the normal cases. That keeps those tests as readable as before, and the assertion on ZipFileName can compare against the same field.

The failure test becomes a theory with two inputs, a format string "{0}product/missing.zip" filled with baseUrl and the bare "bes8_pkg_inst.zip". The same assertions run for both: two messages, ZipDownload.isDownloadErr true, and the rest of the existing checks, including "Next" being enabled again. That pins down that a non-URL and a missing server file now behave the same for the user.